The DIN 6892 key strength check offers no cast steel or ductile iron, and the key material picked in the dialog never reaches the calculation. The support factor must follow the chosen material, with the new materials grouped as the standard's tables group them. Otherwise reported key strength may be wrong.

The support-factor method switches on KeyMaterialType. In the 1998 branch and in both sub-cases of the 2012 branch, CarburizedSteel and BrightSteel share one case and return 1, 1.1 or 1.4. A later switch gives CarburizedSteel 1.15 and BrightSteel 1, with a default of 1. I am adding DuctileIron and CastSteel to the enum, with resource strings for the dialog. In these switches they take the place of BrightSteel, because I read the standard's tables as grouping those two with carburized steel, not with bright steel. That changes BrightSteel: in the last switch it still gets 1 through the default. In the 1998 and 2012 switches it now drops out of the case. Probably it then behaves like QuenchedSteel, which the comment says returns 0 in the 1998 list. I need to check that result against the tables.

The dialog's material also has to reach the calculation, so the input mapping should copy Strength.KeyMaterialType into StressCalculationModelData before CalculateNiemannMethod runs. Tests should pin the factor for each material under each standard year and case, with BrightSteel covered explicitly.